The subtitle (.srt) file for a transcribed recording does not end up in the program's temp folder as intended. Instead it is written under a long, mangled name in whatever the working directory happens to be. It should go into the temp folder under the program directory. The code that writes the file and the editor that reads it back must agree on that location, so that a transcription can always be reopened for editing.

Right now srtPath puts BaseDirectory, "temp\\" and the Base64-MD5 of the audio path into one string. It then strips every character from Path.GetInvalidFileNameChars() out of that whole string. That list includes the backslash and the colon, so the colon after the drive letter and the folder separators are removed along with any '/' from the Base64 output. What is left is a relative file name, and it resolves against the working directory. The stripping is there for the Base64 part, so it should apply only to that name. The folder prefix and the "-字幕.srt" suffix get added after the cleanup.

Once the path points at a real temp folder, that folder may not exist yet. So before the File.WriteAllText call, I create the directory from Path.GetDirectoryName(srtPath(path)). ReadDataResult in the edit window builds the same name, and saveSrt2File probably does too. All of them need the same fix, or the editor will look in the wrong place and report that there is nothing to edit. A test should check that srtPath for an ordinary audio path starts with BaseDirectory plus "temp\\". That confirms the separators survive the cleanup.